The test suite sets up a host and a UDP-joined client in several places, and each copy is written out by hand. The ladder tests have their own private host starter. The virtual server tests have their own host-plus-client helper. The address-join test spells the same steps out inline. The two ladder tests also repeat the same four-line join-and-check block. I want one shared way in the test support code to start a host, and to get a host with a UDP client. Then the setup lives in one place and the tests read as what they check.

Today the ladder tests have a private StartHost. It sets ModConfig.Role to "Host", joins a LoadBalancingClient to "room", and switches Role back to "Client". It also sets SteamClient.SteamId to Game.ClientId. VirtualServerTests has a private HostAndUdpClient that repeats the host part, sets HostAddress to 127.0.0.1, and joins a client. The address-join test does the same steps inline. Both ladder tests then join a client and assert three things: the join succeeds, the ServerAddress is "sdr://127.0.0.1:7778", and LocalActorNumber is 2, and then the client leaves. None of this is specific to one test class, so it belongs next to Join and Leave in the shared Game helper.

I'll put a Host() on Game that does only the role switching and the loopback join, and returns with the settings left as a client's. HostAndUdpClient moves there too and builds on Host(). The Steam identity line does not belong in Host(), because only the ladder tests sign in as another player. It goes into a small ladder-local helper, JoinsOverUdp(host). That helper sets SteamClient.SteamId, joins, asserts the UDP address and actor 2, and leaves. Each ladder test then only arranges its own condition: a HostSteamId for the LAN probe, or a lobby with "ztip" for the ZeroTier fallback.

One ordering detail needs care. The SteamId is now set after the test's own arrangement rather than inside StartHost. Neither arrangement reads it, so behaviour should be the same. Probably it only matters at join time. These are pure test refactors, so the existing assertions stay as they are and must still pass unchanged. The only new code is the helpers.